The DSN lists on the Export Table form are filled through ODBC32.DLL, but the environment handle is declared as a 32-bit integer. On a 64-bit process a handle does not fit in 32 bits. The ODBC lookup should work whatever the process bitness.

Today SQLAllocEnv hands back the ODBC environment handle through a ByRef Int32, and SQLDataSources takes henv ByVal as Int32. An ODBC environment handle is pointer-sized, so in a 64-bit process the driver manager writes eight bytes into a four-byte slot. The value passed back to SQLDataSources is then cut short. The likely results are a failed enumeration or a memory fault while the DSN combos are filled. Declaring both parameters as IntPtr makes the marshaller use the native pointer width in both 32-bit and 64-bit builds. That is simpler than keeping two declaration sets or forcing an x86 target.

The caller's local iEnv has to become IntPtr as well, or the handle will still be narrowed to 32 bits. The XML export form declares the same two functions with Integer, so it needs the matching change to its declarations and its henv local. The VBByRefStr string parameters and the Int16 lengths are correct as they are.

A test should run under x64 and check two things. First, that SQLAllocEnv returns SQL_SUCCESS. Second, that cmbDSN is filled with the system DSNs with no crash and no early stop.